Building the vertical or horizontal layout throws an index-out-of-range error when only the main sprite is present and no extra parts have been added. A single-sprite setup is legitimate, so both builds should work with it instead of crashing during mesh generation.

BuildVertical and BuildHorizontal both take previousSprite from sprites[0] and unconditionally read sprites[1] as nextSprite. When the list holds only the main entry, that second read throws. The existing comment even admits the precondition: at least one part besides the main sprite is required. The doc comment on BuildHorizontal repeats the same part-count precondition.

The smallest fix is to fall back to the main sprite when the count is 1. That keeps the existing loop over the sorted positions unchanged. I prefer this to an early return or a separate single-sprite path, because the loop presumably still emits geometry with just the main sprite. A very small or sprite-less fill should not be the outcome. I still need to check whether sprites can ever be empty, because sprites[0] would still throw then. I will update both comments so they no longer state the part-count requirement and keep only the ordering expectation. A test should build each orientation with only the main sprite, confirm no exception, and confirm the VertexHelper receives the main sprite's geometry. It should also confirm that multi-part output is unchanged.